Building the main form's File menu calls the system's reader factories once at startup, before any projection or unit has been chosen. Each reader takes the projection/unit current when it is made, so these early readers are wasted. Readers should be built only when the File menu is opened.

Right now the form puts the reader-building logic in a local EventHandler, loMakeReaders. It fills the three reader submenus from moSystem.FormDataReader, FormDataImportReader plus MakeFormDataImportNomReader, and FormDataImportNomReader. The form calls it once straight away with null arguments and also hooks it to loFile.DropDownOpening. The comment says a reader captures the last projection/unit when it is created, which is why it runs again on every opening. That makes the eager call at construction pointless. It also asks moSystem for readers during form setup, when the system may probably not be ready with a projection or unit yet.

I'll drop the up-front call and attach the lambda straight to DropDownOpening, so no named handler is needed. One thing to check: the three submenus in loReaders start with no items until the menu first opens. That should be fine as long as nothing reads their DropDownItems before then. A test should confirm the factories aren't called while the form is built, and that opening File fills all three submenus.